The institution cache's lock protects only reads. Writes and removals change the shared dictionary without it, so concurrent use can corrupt the cache or throw. Every access to the cached dictionary should be serialized so the cache stays consistent under concurrent callers.

The cache keeps its data in a dictionary reached through GetCachedData(). Its static m_sync lock spans all instances, but only the read path (GetIm) takes it. SetIm assigns through the indexer and Remove calls Remove on the dictionary without any lock, and the comment on m_sync says so outright. A write can therefore run alongside a locked read or another write. A plain dictionary does not support that, so readers can see a half-updated structure or hit exceptions. The read lock buys nothing while writers ignore it.

I want SetIm and Remove to take the same m_sync lock around their dictionary access, and I will rewrite the comment to say all three paths lock. I am not switching to a concurrent collection because GetCachedData probably decides where the dictionary lives, and that needs a separate look. Taking the existing lock is the smallest consistent fix. Remove keeps its boolean result and ignores cacheonly as before. A test should run Set, Remove and Get concurrently from many threads and assert that none of them throws and that the final contents match the last operation on each key.